The plank and pole index checks, the float righting strength, the wave-normal probe step and the pole push factor are written as bare numbers (641, 643, 8, 0.1, 1.25) across several files. Tuning or understanding them means hunting down each copy, and copies can quietly drift apart. Each value should be named once and shared, with no change to in-game behaviour.

In this file, the plank/pole test compares WoodPlanks.Index(item) against the literals 641 and 643. The drop path sets RodFloatPatch.righting(floater) to 0 or 8, and the restore path puts 8 back after a group with a chosen up side. The same 8 also appears in the float patch's Postfix and in RodHeave's torque toward a load's up axis. RodHeave also repeats 0.1 as both the probe offset and the CrestNormal step argument, and the pole push code uses 1.25 in two places. If one copy of 8 changed and the restore did not, a load's floater would come back with a different righting than it started with. So I want one source per value: Rules.CrestRighting, Rules.CrestNormalStep and Rules.PolePush, plus PlankIndex and PoleIndex on WoodPlanks and WoodPoles. Each index lives next to its own registration instead of in Rules.

The values have to stay exactly 641, 643, 8f, 0.1f and 1.25f. The probe offset and the step passed to CrestNormal must be the same constant, or the normal is computed against the wrong spacing. The comments that say "8" should probably be reworded. A test should check that each constant has its old value, and that the drop, restore and Postfix paths all give the same righting.